The device control that reads its configuration from the device and offers a diagnostics page holds its diagnostics control under an unclear type name. It drives that control through two methods that share the unclear name `ioma`, one with no argument and one taking the current device. A reader cannot tell which call starts diagnostics updates for a device and which stops them. The type and both calls should use descriptive names so the tab-switching and deactivation logic can be read and maintained. Behaviour must stay exactly as it is.

The `diagnosticsControl` field is declared as `iomeh` and built in the constructor with `this`. The control calls it in three places. `iomay` calls `base.iomay()` and then the argument-less `ioma()`. The selection-refresh path calls `ioma(iomcz)` when `diagnosticsPage` is selected. `OnTabSelectionChanged` calls `ioma(iomcz)` when the new page is the diagnostics page, and otherwise calls `ioma()`. The comment there says that leaving the tab stops updates and entering it starts them for the current device. So the two overloads do opposite things, and only their arity tells them apart.

I'm using the control's descriptive type, `GenericDeviceModuleDiagCtrl` in the `ModuleDiagControls.GenericDeviceModuleDiag` namespace. I'm naming the calls by intent: `Deactivate()` for the stop case and `SelectModuleType(iomcz)` for the start case. I'm fully qualifying the type rather than adding a using, because I don't want a new import to clash with the other unclear short names in this file. The same kind of renaming is happening in the ENIP, MMS, Melsec and OPC UA controls, so this file follows that pattern. The rest of the class keeps its current names (`iomcz`, `iomde`, `iomcv` and so on). I'm not widening the scope to them.

Every call site that refers to the old type or the old member names needs updating, and there are probably more outside this file. The compiler will catch any that are missed. Nothing about behaviour changes: the order in `iomay` stays base first and deactivate second, and the tab handler still returns early after selecting the module. A test should confirm three things. Selecting the diagnostics tab calls `SelectModuleType` with the current device. Switching to any other tab calls `Deactivate`. Calling `iomay` deactivates the diagnostics control after the base call.